Running the mesh-combining filter in CombineMeshComp quietly creates a new material instance for every renderer it checks, just to read shader and material names. This leaks materials and breaks batching. The filter should read materials without cloning them, and its skip rules must stay as they are.

CombineMeshComp walks its meshFilters. For each one it decides whether to skip based on its renderer: a null renderer, a nested CombineMeshComp, the "Custom/SimpleAlpha" shader, material names starting with "shadow" (case-insensitive) or "MW_shadowmap", an object named "VLand", a missing sharedMesh, or a MeshCollider. Reading Renderer.material clones the material and assigns the clone to the renderer, so a check that should only read ends up changing the scene. Renderers that are kept then point at unique instances, which defeats sharing and leaves orphaned materials in memory.

Switching these reads to sharedMaterial gives the same shader and material names without creating an instance. Names also stay clean, because the cloned instance's name probably carries a suffix. The Loader renderer filter has the same pattern and gets the same switch. A null sharedMaterial would throw here, as material may have before, so that case deserves a look. A test should check that after the filter runs each renderer's sharedMaterial is unchanged and the same set of objects is skipped.